The PHP formatter still gets spacing wrong in several places. Two words on one line, such as a keyword or name followed by a name or variable, can lose the space between them and run together, which breaks the code. Spaces around `=>` are kept as written instead of being normalised like `=`. A space can end up inside a heredoc's closing line or between its closing label and the next `;`, `,` or `)`. Braces after class names, `new` classes and trait adaptation blocks lose their space. Group-use braces, `?>`, and a `...` or `&` after a parameter type are also mishandled. Output must stay valid PHP and be consistent.

The spacing decision works in two stages. First a long conjunction computes keepSpacing: while every clause holds, the original spacing between the previous token (_lookbackToken1) and the current one is left alone. Only when keepSpacing is false does the code reach the noSpace disjunction, which decides whether to emit a space. Any pair that keepSpacing lets through is never looked at, and any pair noSpace matches never gets a space, whatever was in the source.

That split causes the worst bug. If some keepSpacing clause claims a pair that in fact had same-line whitespace between two words, such as `return $x` or `new Foo`, nothing guarantees the space survives, and the two tokens can merge into one. This matters more now that tokens can also come from a tree walked by the TokenVisitor, which builds code without a source. Those tokens probably carry no whitespace of their own, so the composer has to supply it. Adding one more special case per keyword pair would never end, so I want a single rule. When we are not at the start of a line, whitespace was skipped, the previous text ends in a word character, and the next text starts with one or with `$`, the pair is forced into the decision branch and noSpace is forced to false. Small helpers IsWordEnd, IsWordStart and IsWordChar define a word character as a letter, a digit, `_`, `\` or any char above 127, so qualified names and non-ASCII identifiers count too. The `!_startLine` guard keeps the rule from adding a leading space at the start of a line.

The other fixes are narrower. `=>` should be treated like `=`: the pair stops keeping its original spacing when the token is `=>`, or when it follows `=>` and is not a line end. After a type, `...` and `&` join variables and names as tokens whose spacing the formatter decides, so `int ...$args` and `array &$x` come out the same each time. For `?>`, the spacing is decided only when whitespace came before it. On the noSpace side, nothing goes between `?>` and inline HTML. Nothing goes between `\` and the `{` of a group use. There is no space before a heredoc's closing label, since it would become part of the heredoc's last line. There is no space between that label and a following delimiter, comma or right parenthesis.

The old clause blocks any space between a T_STRING and `{`. It also caught `class Foo {`, `new class extends Bar {` and `use T {`. I now exempt TypeDecl, BlockStmt, NewEx and TraitAdaptationBlock instead of dropping the clause, because other places still depend on it. I should still check that a BlockStmt never appears as currentNode where a tight `{` is wanted.

To add separateWords, noSpace has to be wrapped so the new flag can cancel the whole disjunction, and `_startLine` stays its last clause. The flag also has to open the branch when keepSpacing is true, so the condition becomes `!keepSpacing || separateWords`. Heredoc and `?>` inline-HTML pairs hardly ever look like word pairs, but I should confirm the word rule cannot override them.

Tests should cover several things. `return $x`, `new Foo` and `$a instanceof Foo` must keep their space, both from source and from a generated tree. `['a'=>1]` should come out as `['a' => 1]`. `use A\{B, C};` must stay tight before the brace. `class Foo {`, anonymous classes and trait adaptation blocks should get a space before the brace. A heredoc passed as a call argument should get no space around its closing label. Variadic and by-reference typed parameters, and `<?php echo 1 ?>html`, should round-trip unchanged.